In the ViewModels, a number of fields and locals carry unclear or misspelled names. The background-thread field in the notification group view model, `removedTimedout`, is one. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour.

In NotificationGroupViewModel the field `removedTimedout` holds the Thread that runs `removeTimedOut` with the cancellation token. The name reads like a past-tense flag or a list of removed items, and it sits two characters away from the method it starts, so readers mix the two up. I'm renaming it to `removeTimedOutThread`. Because it is private, only the field declaration and the constructor need updating: the assignment and the `Start(source.Token)` call. I'm leaving the thread logic, the token boxing and the never-removed `OnNotification` subscription alone. This is a naming pass, not a lifetime fix.

The same pass covers other view models: `j`, `sh`, `profileSettin`, `curentFolder`, `tmp`, `imageContent` for an XML stream, and `_bindingsGroupViewModel` in GridCell. Each is a local or private rename. I should still search for any reflection or string-based references, though that's probably unlikely here. No new tests are needed. The existing build and behaviour should stay identical.